This action provider, which validates a serial number against the current warehouse, still calls the synchronous stock-by-serial and branch-by-code lookups and has an unused import. I want it brought in line with the async manager API the rest of the inventory providers are moving to, without changing its results: same ordered checks, same error responses.

Today the provider reads `serialno_serialno` and `currentwarehouseid_branchshortcode` from the parameters and gets the stock with `DcManager.GetStockbySerialNo(sreq, serialnunber, 0, 0)`. The checks run in order and only the first failure is reported. When `StockStatusId` is 5 or 9, it looks up the branch with `CompanyManager.GetBranchbyCode` and returns "417" "Branch not found" if the result is null. The managers expose async versions of these lookups. The sync forms are probably thin wrappers that block anyway, so I want to call `GetStockbySerialNoAsync` and `GetBranchbyCodeAsync` directly. The `Unibase.Platform.Users.Providers` import is unused and can go.

The provider method itself is synchronous, since it is part of the action-provider contract, so I can't await inside it. I block with `GetAwaiter().GetResult()` rather than `.Result`, so that a failing lookup throws its own exception and not an `AggregateException`. Whether this host carries a synchronization context that could deadlock when it blocks still needs a look. A test should pin down three things. A status 5 or 9 stock with an unknown branch still yields 417. Other statuses never trigger the branch lookup. The earlier checks keep their order and messages.